On the code-table form, clicking Add breaks field validation for the rest of the session, and Save goes ahead without checking required fields. Also, after the form has been opened with a key type, reopening it without one still saves new codes with the old type instead of none.

The Add handler calls Dispose on dxValidationProvider1 just to clear old error marks. After that the provider is gone, so validation no longer works while the form is open. Calling Clear resets the error state and keeps the provider usable. btnSave_Click checks only for duplicates on add (lAdd and CheckExist), never for empty mandatory fields. I put the mandatory-field check, CheckMandatoryField_ToSave, first in the handler and return early if it fails. I still need to confirm that it validates through the same provider.

The key-type leak comes from the code that reads FormPara. It sets SetInputValue.sKeyType only when FormPara.KeyType is not empty. sKeyType is probably static, so an empty KeyType leaves the value from an earlier form instance in place. Adding an explicit else that resets it to an empty string fixes this. I still need to check that saving an empty key type writes NULL rather than an empty string. A test should add a code with a type, dispose and reopen the form without a type, add another code, and check that its Type column is DBNull.